The documents log report refers to its localized strings through a bare `Resources` name. Shared resources are being reorganized across the application, and that bare name is becoming ambiguous. It may no longer compile, or it may bind to a resource class other than the shared core strings this report relies on. The report's caption, parameter labels, column headers and dialog labels should keep coming from the shared core resource set and show the same text as before. No other behaviour of the report should change.

Today the documents log data view builds everything a user reads from unqualified `Resources.*` members. That covers the six `AddParameter` calls for the document and operation date ranges, the document type and the user name. It also covers the thirteen column headers in the `Columns` block, the `Caption` result (`Resources.DocumentsLog`), and the labels on the parameter dialog: `DatePeriod`, `OperationDatePeriod`, `TypeWord` and `User`. Which class these references reach depends entirely on how the compiler resolves `Resources` from inside `Namespace Reports` and the file's imports.

That resolution is the weak point. The shared resources are being split, and in related data views some strings are now reached through `BusinessObjects.Resources.Resources` while others come from `Core.Resources`. With more than one candidate `Resources` in scope, a bare reference is probably either ambiguous or bound to the wrong class. The failure would be a build error or a missing member. I'd rather not rely on import order to pick the right one.

My fix is to qualify every reference in this file as `Core.Resources.X`. I could add or change an import, or use an alias, but that would only move the ambiguity around. It would also differ from what the neighbouring views do. In the bank transactions and HR operations views, each reference names its resource class explicitly, and I want this file to follow the same pattern. The file already uses `Core.UI.DateEditControl` from inside the same namespace, so `Core` clearly resolves here without help. Unlike the HR journal, this view does not split its strings between two classes. I expect every key it uses to live in `Core.Resources`. I still need to confirm that each member exists there: `DatePeriodBegin`, `DatePeriodEnd`, `OperationDatePeriodBegin`, `OperationDatePeriodEnd`, `OperationDatePeriod`, `TypeWord`, `User`, `DateWord`, `UserName`, `State`, `Operation`, `CompName`, `Comment`, `DocDateShort`, `OrderNumber`, `DocNumber`, `Curr`, `Summa`, `DocComment`, `DatePeriod` and `DocumentsLog`. Any member that turns out to live only in the business-objects resources would need that class instead.

The change is purely about names, and everything else stays as it is. The parameter keys, the date formats, the `Nothing` defaults for the operation dates and the `Settings.HostingEnvironment` defaults for the document dates are all unchanged. So are the order-number format from `DecimalExtension.GetNumberFormat(3, 0)`, the reuse of `lStartDate` and `lEndDate` for the operation-date pair, and the empty labels on the end-date controls. The `UsersDataView` and the document types view passed to the dialog stay the same as well. `TypeWord` appears three times: once as a parameter label, once as a column header and once as the multi-select label. All three have to move together, or the labels could drift apart.

Other files are affected too. Every view that still uses a bare `Resources` has to be qualified in the same way, choosing the class per member. The bank transactions and HR journal views are already being handled this way, but there are probably more report views that I still need to search for. A full build of the project is the main check that no unqualified reference is left behind.

For tests, I would pin down that `Caption()` returns the same text as `Core.Resources.DocumentsLog`. The column headers should match their core resource strings for keys such as `Date`, `OrderNum` and `DocComment`. The parameter captions for `DocStartDate`, `OpStartDate`, `DocType` and `UserName` should also match the expected core strings. A test that switches the UI culture would also confirm that the localized variants still resolve to the expected text rather than a fallback.